The logic that works out which texture a named display object is showing exists twice: once in Host's state dump, once in Player.Texture. The two copies can drift apart. The dump and the test player should answer "what is shown here" in one shared way.

Today Host builds its "textures:" line by calling GameObject.Find for each display object from Background to ScrollEffect. It takes the material's mainTexture when the object has a renderer and the GUITexture's texture otherwise. It keeps the entry only if the object is active in the hierarchy and the texture is not null. Player.Texture repeats that same lookup, so any fix to one copy, such as a new rule for hidden objects, has to be made by hand in the other.

I plan to move the lookup into a public static helper on Host that returns the texture, or null while the object is inactive. Both callers then only check for null. Host keeps formatting name, size and dimensions, and Player keeps returning just t.name. I return the Texture and not its name because the dump needs width and height. A test should pin down that an inactive object, or one with no texture, gives null to both callers.